In CreateApprovedHolidayOnAssignment, the variable names hide what the method does. A boolean called `param` decides whether an already approved assignment may still be turned into a holiday, and `firstPlanDay` actually holds the current time. This misleads anyone maintaining the holiday-approval logic. The names should say what the values mean, and the behaviour must stay exactly as it is.

Today the method takes the current moment into `firstPlanDay` and strips it to a date. It compares that date with the Monday before the holiday day, pushed back by `daysAssignmentOpeningEnabled` days. If today is strictly later, `param` is set to false. Later, for the `n == 0` case, a plan value becomes holiday work only if its status is Open, or if it is Approved and `param` is not false. So `param` really answers one question: is an approved assignment still changeable? And `firstPlanDay` is simply "now". I'll rename them to `approvedAssignmentChangeable` and `now`. I'll keep the comparison, the date truncation and the `!= false` test exactly as they are, so the logic cannot drift. Cleaning up the redundant comparison or inlining the value would be a separate concern, and it is easier to review on its own. The same kind of renaming of vague locals (`temp`, `ame`, `ian`, `prevDir`) goes on in related entity classes in the same pass.

Since only names change, no new behaviour needs testing. Still, a regression check is worth having around the boundary. When today equals the cutoff date, the approved assignment should remain changeable. One day after the cutoff, only Open assignments should be converted.